Every error report that goes through ClassErreur.Erreur in this caisse control, and in the stock, invoice, article and customer-credit screens, ends with the company name and the fixed number 603. That number never changes from build to build, so a report cannot tell us which release of the application the user was running. We want these reports to carry the application's current update number instead, so that support can match a failure to the build that produced it. Nothing else about the messages should change.

Right now every catch block in this control builds the second argument to ClassErreur.Erreur the same way: Class_societe._nom_courant, then a space, then Convert.ToString(603). The exception text goes in as the first argument unchanged. The 603 is a literal, repeated in each handler of this file and in the other GestionCommerciale screens (the stock invoice forms, the article form, the client credit form). A comment in one invoice form even says that all its handlers report under the same code 603 along with the company name. Because the value is hard-coded, it drifts out of date as soon as a new version ships, and reports from different releases all look the same.

The cause is plain: the version number was pasted into each call instead of being read from one place. Program.maj already holds the application's update number, so I point every call at Program.maj rather than at 603. I'm not going to add a helper around ClassErreur.Erreur or change how the caption is built. That would touch every caller's shape, and the aim here is only to stop the number from going stale. Keeping Convert.ToString around the value means the concatenation still works whatever numeric type Program.maj turns out to be. The company name, the space and the exception text all stay where they are. So does the finally block in the first handler.

The article form reaches the company name through BraleZo.ComptaPaye.Class_societe. Its call sites should keep that qualifier and only switch the number. I still need to check that Program in each namespace resolves to the class that defines maj, since a plain Program reference could bind to a different class if another one is in scope. I also need to search the rest of the solution for any Convert.ToString(603) still left. Otherwise some screens will report the real version and others the old literal. The comments in the invoice forms that mention code 603 will be out of date after this and should be updated or dropped.

For testing, the thing to pin down is the caption text. Force an exception in one handler of this control, capture what ClassErreur.Erreur receives, and assert that the caption equals the current company name, a space, and the string form of Program.maj. It should not end in 603. A search over the source for the remaining literal is a cheap companion check.